The end-of-run reward screen works out cash bonuses in two separate places: one for campaign levels and one for endless mode. Each path applies its own copy of the drone cash boost, the fog and night weather bonuses and the double-cash purchase, and each builds its own result lines. The endless path also looks up the double-cash item by a hard-coded string. The two copies can drift apart and pay different amounts for the same situation. Both screens should get the same cash bonus rules, rounding and line order from one place, with no change to what players currently receive.

At the moment the level results builder, GetRewardLines, receives the selected drone's boost data, the level's weather list and a double-cash flag. After the gold lines it runs an if/else on the boost type. A Cash boost adds levelCash times the percentage over 100, using integer division. An XP boost adds to xp instead. Fog and Night each add levelCash times their GameManager multiplier, cast to int. Double cash then adds a line showing the current cash and doubles it. The endless results code repeats this chain almost word for word, with _cashCollected as the base and CurrentGame.currEndlessModeWeatherType as the only weather. It checks fog and night with else-if. Both callers fetch the selected drone's boost through the same long singleton chain, and both test the balance of the literal "velterel_dr_double_cash".

The problem is plain duplication. Any tweak to one bonus rule has to be made twice, and nothing keeps the two copies in step. I want one static helper that takes the lines list, the base amount the bonuses are a share of, the running cash, the boost data, a weather list and the double-cash flag. It applies the drone cash boost, fog, night and double cash in that order, adds the lines, and returns the new cash. I am keeping the base amount separate from the running cash on purpose. On the level path, cash already holds things like the completion reward before the bonuses apply, while the percentages must stay based on levelCash. Endless passes _cashCollected for both.

The level path's XP branch stays in GetRewardLines because it has nothing to do with cash. That turns the old if/else into a standalone XP check followed by the helper call. A drone has only one boost type, so at most one drone-bonus line appears, and the lines come out in the same order as before. I also want two small helpers. One returns the selected drone's boost data. The other answers whether double cash is owned, using the VirtualAssets.DOUBLE_CASH_ID constant instead of the string literal. That constant probably already exists elsewhere and holds the same ID, but I need to confirm that, because a mismatch would quietly switch off double cash.

Instead of teaching the helper about a single weather value, endless mode wraps its weather in a one-element list. The helper's fog and night checks are two independent ifs where endless used else-if. With only one element in the list, at most one can fire, so endless behaviour does not change. If endless ever supports combined weather, both bonuses would stack, which matches campaign levels. Allocating a small list once per run is not worth worrying about. The helper keeps the null check on weathers for levels that have no weather list.

The edge cases to keep exact are these. Rounding stays floor-like: integer division for the boost, and truncation of a non-negative product for weather. The double-cash line still shows the amount before doubling, which is the amount being added. The weather bonuses are still based on the base amount, not on cash that already includes the drone boost. The TOTAL_CASH and TOTAL_XP lines stay after all bonuses in GetRewardLines. In the endless builder, the gold line still follows the cash bonuses.

A test should feed the helper a known base and starting cash, a Cash boost percentage, Fog plus Night, and double cash on. It should check the returned total, the number and order of the lines, and each line's amount. The cases should include a base where the percentage and the multipliers give fractions, so rounding down is pinned. One case should pass a null weather list and one an XP boost, where the helper must add no cash boost line. A final check should compare level and endless results against values worked out by hand from the old formulas.